The library manager source file still imports two namespaces, PelreLin.DranoVel.Programming.Library.Library and PelreLin.DranoVel.UIFramework.CompositionEditorBase. They are stale or unused during the move from DIAStudio namespaces to DranoVel. Drop them so the file compiles cleanly under the new namespace layout without dead references.

The file lives in PelreLin.DranoVel.Programming.Library.LibraryManager. Its using block pulls in PelreLin.DranoVel.Programming.Library.Library and PelreLin.DranoVel.UIFramework.CompositionEditorBase. Those namespaces probably do not exist after the rename, or nothing in this file uses them. Either way they are noise, and if they no longer exist they break the build. The other usings cover TabView, Layout, Commands, TreeView, Globalization, the UIFramework root and the device utility. They look like what the file actually relies on, so I keep them.

Several sibling files get the same treatment: most of their DIAStudio imports move to DranoVel, and imports nothing uses are removed. Here the only job is to delete the two lines. I do not replace them with other imports. I still need to confirm that no type in this file was coming from either namespace. If one was, I need to find where that type lives now. The check is simply that the project compiles with no unresolved type errors in this file.